When an application that uses a user-defined liquid (added through Add Other Liquid) is stored in the database and then loaded back, the fluid dialog pops up during the load. Loading is supposed to bring the stored application back in one step, showing the stored fluid name and its properties. Instead the user is interrupted by an unexpected fluid dialog they never asked for. Loading a stored application should restore the fluid and its calculated values, for example the maximum density, without opening any extra dialog.

After loading, the database-load handler calls LoadApplicationFromDatabase and then always calls ResetForm to refresh the display. ResetForm appears to act on the state of btnAddEditFluid. After a New, that button reads "Add/Edit Fluid", and in that state ResetForm opens the fluid dialog. So any load done from a fresh form, which is the usual case, shows a dialog in the middle of the load. The "Application" layout, the sized-meter one, is the case that actually needs the reset to redraw.

The smallest fix is to call ResetForm only when btnAddEditFluid.Text is "Application". I don't want to change ResetForm itself, because other callers probably depend on it opening the dialog in the Add/Edit Fluid state. Inside the load path, the data LoadApplicationFromDatabase fills in should be enough on its own for the fluid layout. The rest stays as it is: bApplicationChangesMade is still cleared afterwards, so Store stays disabled. I still need to check that the cboFluid and density labels are filled by the load and not only by ResetForm. The test's assertions depend on that.

The test should create a user liquid "TestLiqA" at 1100 kg/m^3 and store an air application that uses it. It then does New, confirms the button reads "Add/Edit Fluid", and loads the first row. Any dialog other than the list should fail its handler, and that failure should appear in the driver's messages, so the messages must be empty. Finally the test checks that cboFluid shows "TestLiqA" and that lblDensityMax shows "68.671", which is 1100 kg/m^3 in lb/ft^3. That proves the liquid's properties came back, not just its name.